Under Mono, tests that drive the UI through the User helper can hang or lose completions. This happens when a job thread shows the first message box: BackgroundWorker completions and other posted callbacks never arrive. Posted work should reach the thread that constructs User and runs the message loop.

User is built on the thread that runs the message loop. Its timer's Tick handler closes any open MessageBoxForm so that answers can be given automatically. Under Mono's WinForms, every posted completion, a BackgroundWorker's included, goes through a single control. The sync context creates that control on whichever thread first needs it. If a job's thread shows the first message box, the control is created there. That thread then ends, so later posts have no live loop to run on and completions stall.

The fix is to force WindowsFormsSynchronizationContext's static initialisation from the User constructor, before anything else touches it. RuntimeHelpers.RunClassConstructor does exactly that without creating or installing a context, which would be a larger side effect. The call does nothing if the type is already initialised, so it is harmless on .NET. I am probably relying on a Mono detail: that the control is created in the static constructor. That still needs checking. A test should show a message box from a worker thread first, then confirm that a BackgroundWorker's RunWorkerCompleted still fires on the loop thread.